Interaction steps start their talk coroutines through a static helper, ChineseCharacterUtility.StartCor, passing RefSObject in as its first argument. This reads awkwardly and is repeated across many steps. Starting a coroutine should read as a call on RefSObject itself, with unchanged behaviour.

Right now StartInteraction and OnFinish in this step both call ChineseCharacterUtility.StartCor(RefSObject, ...), one with StartTalk() and one with EndTalk(). Eleven sibling steps repeat the same pattern. One of them keeps the returned handle, the _currentCorutine field, and some start MoveCamera the same way. The helper only needs RefSObject as a receiver, so an extension-style call fits better. I am switching every call site, including this step's two, to RefSObject.StartCor(...). I could have moved the helper to another static class, but the call sites would stay just as noisy.

This only works if StartCor is reachable as an extension on RefSObject's type. It must return the same handle, or the _currentCorutine assignment elsewhere will break. It should also keep running coroutines on RefSObject so they stop with its owner. I still need to check that definition, and remaining callers outside these steps probably need the same edit. A test should confirm that StartTalk runs when the interaction starts and that EndTalk runs after OnFinish.